On the panel's board expansion screen, once the relay is selected, clicking a main-board line picture does nothing. The screen stays on the relay, and whatever was edited for the relay is not kept. Users should be able to move from the relay to any line in one click. The relay's edits should be stored just as a line's edits are stored when they switch away from it. Right now the relay setup is lost without any warning, and moving between entries feels broken.

In the picture-click handler, the first thing the code does is save the current form back into memory. It passes TerminalPrg[indiceCommonline] (its CommonLinePrg, Zone and NewIOPrg) to FormToStruct and writes cmbType.SelectedValue into TerminalCfg.type[indiceCommonline]. All of this runs before the new selection is handled. When the relay was the last selection, indiceCommonline is -1. Indexing with -1 throws, the whole handler sits inside a try with an empty catch, and the rest of the click is skipped. So the screen never switches, and the relay's form content is never saved anywhere.

Guarding the save only for valid indices would make the click work, but the relay's edits would still be dropped. The node already has a RelePrg member with the same CommonLinePrg, Zone and NewIOPrg parts. So I'll branch on indiceCommonline. For -1, FormToStruct saves into RelePrg. For any other value, the existing terminal save runs, including the TerminalCfg.type write. I won't write the type for the relay, because TerminalCfg.type is indexed per terminal and there is no slot for the relay. I'll also update the comment so it describes the new behavior rather than the old failure.

I should still check that the relay selection path loads the form from RelePrg, so that saving and loading stay symmetric. A test should select the relay, edit some fields, and click a main-board line. The selection should move, and RelePrg should hold the edits. Clicking a line while another line is selected should still save into that line's TerminalPrg and type, as before.